When All Time High data loads, the wrong row of the results layout gets collapsed to zero height. The empty strip under the grid should fold away instead, so the grid fills the panel and nothing that belongs to the view disappears.

Today, when the All Time High fetch returns rows, the code logs success and then sets tableLayoutPanel2.RowStyles[2] to an absolute size of 0 before calling UpdateGrid. Judging by the intent, the row to collapse is the empty strip under the grid, and that is row 3, not row 2. Row 2 probably holds the grid or another live control. Collapsing it hides or squashes that content and leaves the blank strip in place. The fix is to change the target index to 3, keeping the same SizeType.Absolute and Height 0 approach. I am not adding a new layout mechanism or a reset step.

I need to confirm that tableLayoutPanel2 really has at least four RowStyles in the designer, or RowStyles[3] will throw. Other branches probably never restore the row's height, so switching back to a different view after All Time High may leave row 3 collapsed. That still needs a look. A test should check that after an All Time High load, row 3 is absolute 0 and row 2 keeps its original style.